Users upgrading from version 2.0 lose their saved filters. The old filters sit in Config\Filters under the working directory, and the current version never reads them, so after the upgrade the filter list starts out empty. On the first start after upgrading, the app should carry those filters over automatically, once, so users keep their work without any manual steps.

At startup the code calls ModelModule.LoadProtoMetadata inside a stopwatch and reports the elapsed time under the ConvertionFromOldTime metric. Nothing looks at the 2.0 filter folder, Config\Filters under Environment.CurrentDirectory. I plan to call a converter from the ConvertFrom2_0Lib library. The guard matters. I run the conversion only when the old folder exists and the current filters folder, which PathsProvider.GetAbsoluteDir<Filter>() returns, does not exist yet. That folder is probably created on first use, so checking for it is a cheap "already converted" marker and needs no extra flag file. The cost is that if a user already ran this version before the converter shipped, their 2.0 filters are skipped. The call has to run before anything creates or loads the filters folder, which is why it goes right after LoadProtoMetadata.

I keep the call inside the existing stopwatch and update the comment, so the ConvertionFromOldTime metric really covers conversion from the old version. The converter project and its reference also need adding. Tests should check that conversion runs only when the old folder exists and the new one doesn't, that a second start does not convert again, and that the converted filters load correctly.